When a Cari Giriş or Cari Çıkış Bordrosu is opened as a return (İade), its customer movement is saved with no debit and no credit. Only the plain captions are handled. A return should post in the opposite direction to its original slip, so that returns actually move the customer's balance.

Today the slip update picks its BORC and ALACAK parameters from the form caption. "Cari Giriş Bordrosu" writes BORC 0 and ALACAK GENELTOPLAM. "Cari Çıkış Bordrosu" writes BORC GENELTOPLAM and ALACAK 0. Any other caption, including the İade variants "Cari Giriş Bordrosu (İade)" and "Cari Çıkış Bordrosu (İade)", falls through the If/ElseIf. Neither parameter is added then, which probably breaks the update or leaves the amounts empty.

The fix is to fold each return into the branch for the opposite direction. Çıkış İade goes with Giriş as a credit, and Giriş İade goes with Çıkış as a debit. The caption strings must match exactly, including the Turkish characters and the parentheses. I also need to check whether the İade captions are set anywhere else in the project, perhaps where the document type is opened, and that nothing else in the form switches only on the plain caption. The comment above should say that returns are reversed.

A test should open each of the four captions with a known total, for example 1500, save it, and assert the BORC/ALACAK pair stored for the row.